There is no test today checking that a user who may open report dialogs, but lacks the permission to view or print reports, cannot print. The salary journal dialog's print button should stay disabled for such a user, and a test should guard that so the restriction is not silently lost.

The fixture logs in a user with the role "User". The comment I am writing says this role may open report dialogs but not print them. The existing tests in this class open the salary report page through its click handler and work on the listed reports. Nothing checks the print restriction yet. I can reuse the same path: open the page, pick the LohnlaufJournalV2 report, and invoke the non-public DoView through reflection, because that is how a real user opens the dialog. Then I find the newest PdfReportContainerForm and locate the LohnlaufJournalDialogV2 inside xtraScrollableControl1.

The dialog probably sets its button state while loading, so I pump messages until it is visible before reading anything. The test then asserts that simpleButtonDrucken is disabled. It closes the container and the page at the end so later tests do not pick up leftover forms from Application.OpenForms. This is a test only. Whether the production code already disables the button still needs a look.